When a merging glyph in the wrapper has only one parent, no ADD is emitted. Yet its output flow is still registered as the slot one below the current data counter, which is not the parent's data. Single-parent glyphs should pass their parent's data through as their own output.

Right now, after the loop over orderedGlyphs, the code always decrements _currentDataIndex and registers that slot via AddDataIndex as the glyph's output. That is correct when there are several parents, because the last ADD wrote its sum to the slot the counter just moved past. The existing comment says that with a single parent no ADD runs. In that case, stepping back one slot registers whatever data happens to sit at the counter minus one, not the parent's value. It also rolls the counter back, so a later allocation could probably overwrite that slot.

The fix is to branch on orderedGlyphs.Count. When there is more than one parent, I keep the decrement-and-register path unchanged. When there is exactly one, I leave the counter alone and call DuplicateDataIndex(orderedGlyphs[0], glyph, 0) so the glyph shares its parent's index. Then I fill the out flow from GetDataIndex(glyph, 0). This reuses the existing index instead of allocating a new slot or emitting a copy. The comment needs to say that the parent's index becomes the output.

A test should cover two cases. With a single parent, the output index must equal the parent's and the counter must not change. With two or more parents, the output must still point at the final sum. An empty parent list would index out of range in the new branch, so I still need to check whether the code can be reached with no parents.